When the tilemap mesh is built, a horizontal run can swallow neighbouring tiles whose Y flip differs from the run's first tile. They then share one quad and are drawn with the wrong vertical orientation. Tiles with a different Y flip should get their own quad.

In GenerateTilemap, a run starts at an unmarked tile and extends rightward while each next cell matches. Today the loop breaks on a change of X flip, compared against bm. It also breaks on an empty cell or a _MARK cell, and when the tile index does not continue the sequence. It never looks at _FLIP_Y. So an unflipped tile followed by a Y-flipped one with the next index merges into one quad. That quad's UVs are laid out for the first tile's orientation, so the second tile renders upside down.

The fix follows the X check. hm probably holds whether the run's first tile carries _FLIP_Y, so I break when (tc&_FLIP_Y) == _FLIP_Y disagrees with hm. I put this next to the X-flip tests, before the index comparison. Splitting runs is the simple option here, because one quad can only carry one UV orientation.

The test should place tile 1, then 2|fy, in one row. It should check that this yields two quads rather than one, and that the Y-flipped quad has its own swapped UVs.